In the automatic Wake-on-LAN step of the task processor, the local that holds the wake-up thread state is named `workstateThreadInfo`. That name looks like a typo and hides the variable's purpose. Rename it so it clearly says it holds the wake-up attempt's state. This makes the wake, wait and check sequence easier to read and maintain. Behaviour must not change.

Before the main action runs, this block sends an AutomaticWOL. It builds an ActionThreadState from the workstation, the parameters, the data store helper and an AutoResetEvent. It initializes that state with InitializeThreadInfo and hands it to actionProcessor.ProcessActionThreadProc. It then waits on the event and throws EndpointNotFoundException if ThreadProcResult is non-null and Failed. The local is called `workstateThreadInfo`, which reads like a garbled "workstation" and says nothing about waking up. I will rename it to `wakeupThreadInfo`. That matches the trace message and the exception text, which already talk about wake-up.

This is a purely local rename inside the using block. I change the declaration and its four uses: the init call, the process call, and both parts of the null/Failed check. Nothing outside the block references the local, so nothing else needs updating. I am deliberately leaving the logic alone. That includes the unbounded WaitOne and the rule that a null result counts as success. Existing tests should pass unchanged. A test would only need to confirm that a failed wake-up still throws and that a null result still lets the main action go ahead.